The Currency enum carries several alias names that are just other spellings of existing members: Bitcoin and Litecoin, and Rub, Rubble and RBL for RUB. It also has Crypto and Fiat, which only mark which side of a rate is displayed, and FxRubles, which duplicates FennoVex. Code mixes these spellings, so reading and matching on currencies is confusing. Each currency should have one name everywhere.

Today the enum declares aliases such as Bitcoin = BTC, Litecoin = LTC, and Rub, Rubble and RBL all equal to RUB. Because aliases share a value, a switch case on Currency.Bitcoin is really a case on BTC. The code works, but the same value is spelled four different ways across view models, services and fragments. Crypto and Fiat are separate members used only to track which side of the rate label is shown. I am removing all of these extras and writing the ISO code, or FennoVex in place of FxRubles, at every use. In this view model that means the server-status switch cases, the fallback when a transaction's currency can't be mapped, and the percent-fee branch for BankCardViewModel, which now returns Currency.RUB.

Every other reference has to be updated too, or the build fails once the aliases are gone. That covers the settings defaults, the Android currency-button fragments, the label service, the terms-of-payment view model and the tests. Removing Crypto and Fiat is the risky part. The rate toggle now switches between BTC and RUB and starts on RUB, so the default still shows the fiat side. The numeric values of Empty and the coins pinned after it shift, so any code that stores these as integers probably needs checking. Tests should pin that ChangeCurrencyCommand given LTC sets the current crypto currency to LTC, and that the rate toggle flips between BTC and RUB.